The internal class that gathers the native entry points for the model-sharing interop layer is called `Module1`. That name says nothing about what the class holds. Every call into the native engine goes through it: symbol library setup, model objects, colour and point conversion, window state. Anyone reading the interop wrappers or the reviewer tests has to learn by experience that `Module1` means "the native bridge". Please give the class a name that says it is the native module, and use that name everywhere, tests included. Behaviour must not change at all.

Today the symbol library wrapper sends every native operation through static members of `Module1`. That covers allocating with `@new(56u)`, attaching via `AttachSymbolLibrary`, clearing and deleting, the pixel buffer's `malloc`/`free`, and calls such as `AddSymbolLibraryEntry`, `GetSymbolCount` and `RemoveSymbol`. The model wrapper works the same way with `SetModelObject`, `GetModelBounds`, `CreateModelMaterial`, `ToDzPoint`, `FromDzPoint` and `ToDzColor`. `Module1` is declared as an `internal partial class` across several files: viewport code, iterator helpers, the CAD attribute mapping, colour conversions and object-id copying. The name carries no meaning. That is the whole problem: nothing is broken at runtime, but the code reads badly.

I will rename it to `NativeModule`. That says what the class is, the single static home for native calls and conversions, and it stays short enough to read at the many call sites. I don't want a `using Module1 = NativeModule;` alias, and I don't want a thin `Module1` shim that forwards to the new class. Either one leaves two names for the same thing, and the old one would keep spreading in new code. A straight rename is mechanical, and the compiler checks it.

Because the class is partial, every declaration has to be renamed at the same time. If one file still declares `partial class Module1`, the compiler quietly creates a second class. Its members drop out of `NativeModule`, and the call sites that expect them there fail to compile. That is noisy, so it is not a silent bug, but I want to catch it up front. I'll search the whole solution for `Module1`, not just the interop folder. That search should also cover string literals and any reflection or `InternalsVisibleTo`-style lookups by name. A type referred to by string would get past the compiler, and I'll need to look for that case specifically.

Nested types come along with the rename. The tests use `Module1.SceneModel`, `Module1.SymbolLibrary` and `Module1.NativeObjects` to find the native-side state for a world id. The interactor tests call `Module1.GetWindowState` to check camera location and scale factor. All of these become `NativeModule.…`, and their signatures stay exactly as they are. The `global::` native types such as `ZKitSymbolLibrary2D`, `dz_world_t`, `dz_vector_t` and `ForeignObjectState` are not part of the class, so they stay as they are.

I am deliberately not touching anything beyond the name in this pass. That includes the way the wrapper maps its public methods onto native entry points, the pointer null checks, the `libraryConstructed` cleanup in the `finally` block, and the free-right-after-the-call handling of the pixel buffer. Mixing a behavioural change into a rename across this many files would make it hard to review. Any questions about those mappings can go in a separate change.

For verification, a clean build of both the interop project and the test projects is the main check, because every leftover `Module1` reference becomes a compile error. After that, the existing tests should run unchanged apart from the type name. That means `SymbolsAreCreatedMovedAndDeleted`, the scene model lookups used by the clipping-plane tests, and the interactor tests that compare `GetWindowState` values against the viewport. Those tests pin down that the native-side objects are still registered and found under the renamed type, and that the wrappers still reach the same native functions. Finally, a grep that returns no `Module1` anywhere confirms the rename is complete.